The cabin-games test suite is supposed to check the games the way a player meets them, through whole scenarios. The Jenga tests instead include a fixture that calls the tower-stability helper directly on hand-built grids. That ties the tests to an internal method shape. The suite should keep only scenario-level coverage for Jenga.

At the end of this Jenga test class sits TowerStabilityNeedsBothSidesUnderAMissingMiddleBelowTheTopRow. It makes an inactive "Jenga" object, adds a JengaController and passes int[18,3] grids to IsTowerStable. The grids have a missing middle block, both side blocks missing, a middle and a side block missing, two blocks missing in row 17, and an empty 18×2 grid. The test depends on the grid layout and on the method being callable directly. If the controller's internals change, it breaks even when play does not. The other cabin tests are moving the same way: the fishing catch-panel unit test is going away, and the two hoop tests become one scenario.

I am removing the whole fact rather than rewriting it as a scenario. The scenario test just above it stays, ending with Assert.Empty(Engine.Exceptions). The cost is that the stability rules lose their direct checks: the missing middle, the top-row exception, and the two-column grid. I still need to check whether the remaining scenario reaches a collapse through play, or whether that coverage is simply lost. Nothing else in this file needs changing.